Objects whose names differ only by letter case, such as "A" and "a", can land in separate groups when comparison objects are grouped by name, even though the name comparer treats them as equal. They should share one group, and looking up the resulting dictionary by name should follow the same name-comparison rules.

The grouping uses an equality comparer built from two parts. Equality comes from nameComparer.AreNamesEqual, which can ignore case. The hash is the raw string's GetHashCode, which is case-sensitive. GroupBy only calls the equality check within one hash bucket, so "A" and "a" usually get different hashes and are never compared. They end up in separate groups, and then as separate dictionary keys. The dictionary itself is built with the default ordinal string comparer, so a lookup with different casing misses.

I hash ToLowerInvariant of the string so names that differ only in case always collide, and AreNamesEqual still makes the final decision. That way it stays correct whether or not the comparer ignores case. I reuse the same comparer for ToDictionary so lookups by key use the name rules too. Someone should check whether AreNamesEqual normalises anything beyond case, because the hash would then need to match that as well. A null key would throw in ToDictionary, as it already did. A test should put differently cased names into one group and read it back using the other casing.